In the prefabs built for the headless test host, the obstacle players must duck under is a one-unit-tall block standing on the ground, named "Fence". Ducking cannot get a skater past it, because the animation that lowers a ducking skater moves nothing in this host, so the skater's body stays where it was. The duck obstacle should be a bar hanging overhead, clear of the skater's body, so duck sections can be played through in tests. Every other obstacle should keep its current shape and position.

Every obstacle prefab comes from Obstacle(name, x, width). It adds a "Body" child at (x, 0, 0) and gives it a box one unit tall and one deep, centred at half a unit up, so it sits on the street. The hydrant, bench, trash and both barriers are meant to be ground blocks. The duck obstacle, "Fence", is built the same way, only 6.25 wide. In the real game a ducking skater is lowered by its animator and passes under. In this host the animator moves nothing, so a ground-level fence with a height of 1 stays in the way of a skater who ducks, and a duck section cannot be cleared.

I'll give Obstacle a vertical offset and a height, and set the box centre to half the height so the body's origin stays at its bottom edge. The duck obstacle becomes "Bar": 6.25 wide, raised 1.9, 0.4 tall, so it hangs overhead. I don't want to fake a ducking pose on the skater's collider. That would mean building animation into the host just for one obstacle. Making the thing to be ducked an actual overhead object is simpler and reads correctly. The comment above Obstacle should say why the bar sits where it does.

Every other call passes y 0 and height 1, which gives the same box as before: centred at 0.5 and one unit tall. Their width and x do not change. Anything that looks obstacles up by the name "Fence" needs checking, because the name changes to "Bar". I should also check that 1.9 actually clears the skater's collider. A test should pin down that a skater goes past a duck section without a crash, and that the ground obstacles still stop a skater who runs into them.